In ScenarioLogic, the method that shows the rookie guide dialog when playback finishes reads its text ids into a local called `lst`. The name says nothing about what the list holds, so anyone reading the six indexed lookups has to trace back to `greetingCardGuideLanguageIDs` to learn that they are language string ids. The same cleanup of vague locals (`tmp`, `obj`, `now2`, `result2`) is under way across the game's controllers. This method should read as clearly as the rest, and its behaviour must not change.

When play finishes, the method logs "play finish". It then fetches `greetingCardGuideLanguageIDs` from the game data in `TableDataManager` and stores the list in `lst`. It branches on `CurRookieGuideProgress` and on the local `progress` to pick one entry and pass it to `LanguageManager.GetLanguageString`. The resulting string, wrapped in "[b]" and "[-]", goes to `rookieGuideDialog.Show`. The comment above explains the indexing: stage 1 uses index 0, stage 2 uses 1–2, stage 3 uses 3–5, so the list needs six entries. The logic is sound. The only problem is the opaque name `lst`.

I will rename it to `languageIds`, which matches both the source field and how the value is used. I considered whether a small helper should wrap the repeated `Show("[b]" + GetLanguageString(...) + "[-]")` pattern, since the code repeats it six times. That would turn a rename into a restructuring, though. The sibling changes in this pass are all pure renames, so I'll keep this one consistent and avoid touching control flow.

Edge cases stay exactly as they are. The indices 0 through 5, the branch conditions and the strings passed to `Show` do not change. If the table has fewer than six entries, indexing still throws the same way it does today. If a stage/progress pair matches no branch, nothing is shown, as before. The variable is local to this method, so no other code refers to it. I only need to make sure every use in the method is renamed so nothing still references `lst`. The comment about the six entries stays valid and needs no edit.

There is no behaviour to pin down with a new test, because this is a rename. Compiling the project confirms no stale reference remains. If the project has a guide-dialog check, it should show that each of the three stages, at each progress step, still displays the same language string as before.